Once a role is deactivated, it cannot be switched back on. SetActiveById and SetActiveByCode on the role service answer NotFound for any role that is currently inactive, so deactivation is effectively one-way. Reactivating a role of the current tenant, by id or by code, should work. Roles of other tenants and unknown ids or codes should still come back as NotFound.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode. Per the class summary, every lookup filters on _global.Eid and Active. That makes sense for reads, but it means the only role these methods can reach is an active one. Asking to set active to true on an inactive role throws NotFound before Active is ever called. I do not want to loosen GetById or GetByCode themselves, because every other caller relies on inactive roles reading as missing. Instead, the two SetActive methods will query directly through GetFilteredAsync. The filter is on Id or RoleCode together with Eid == _global.Eid, with no Active condition. It takes FirstOrDefault and throws ApiException with NotFound when nothing matches. Tenant scoping is kept, so a role belonging to another company still reads as not found. The class summary has to say that the SetActive methods are the exception, and the comment in SetActiveById has to be corrected.

The same pattern applies to the sibling services: sender mail, contacts, parameters, option attribute dependents and type functionalities. Tests should check three things. An inactive role can be reactivated by id and by code. Deactivating an active role still works. A foreign-tenant or unknown id or code throws NotFound.